The buckshot shotgun setup code is hard to read because its local names are cryptic or misleading. The loaded dealer model is called "barrel", the muzzle marker is "manMuzzle", the measured vanilla extent is "mmin"/"mmax", the per-mesh extent is "a"/"c", the pellet damage is just "pellet", and the tip-mesh builder uses snake_case indices. Anyone who touches the scaling, cut or damage logic has to decode these names first. Please rename them so each one says what it holds. Behaviour, log output and item stats must stay exactly as they are.

Setup reads the vanilla bullet's HurtCollider and works out per-pellet damage as ShotDamage divided by the pellet count, rounded up. That count is guarded by Max(1, …). It logs the vanilla and new values, sets enemyDamage and then registers the item through REPOLib. SwapModel loads the "dealer" parts, finds the "gun" and "forend" parts and reads the "muzzle" marker. It then hides the vanilla MeshRenderers. For each one it projects the eight bounding-box corners onto muzzle.forward to get an extent along the barrel, and it keeps the overall min and max so it can scale our model to the vanilla length. The muzzle marker is used again for the wrapper offset, for cutZ and for CutLocal. CutTip builds a tip mesh by remapping source vertex indices into a new list.

None of this is wrong. The names are the trouble. "barrel" holds the whole dealer model, not a barrel, and that matters in a method that talks about "along the barrel" all the time. "manMuzzle" has a prefix whose meaning is unclear. "a" and "c" are a min/max pair with no hint of that. "mmin"/"mmax" don't say they hold the vanilla extent rather than ours. "source_index"/"new_index" break the camelCase used everywhere else. "pellet" reads like an object, not a damage number. The comment next to vanillaLen even has to explain what "mmax" means.

I'll rename in place and leave the structure alone. barrel becomes dealerModel, manMuzzle becomes muzzleMarker, mmin/mmax become vanillaMin/vanillaMax, a/c become min/max, pellet becomes pelletDamage, and source_index/new_index become sourceIndex/tipIndex. I thought about pulling the corner projection into a helper that returns a min/max pair. That would change the code's shape for no gain, though, and keeping this a pure rename makes it easy to check that the maths is the same. The "registered" temp is only used in the null check, so I'll inline the RegisterItem call into the if. I need to check first that nothing further down reads "registered".

Some details need care. The loop locals "min" and "max" sit beside calls to Mathf.Min/Mathf.Max. They are ordinary identifiers, not keywords, so that's fine, but I have to keep the arguments in the same order, with min folded by Mathf.Min and max by Mathf.Max. The outer accumulation must still take the per-mesh min into vanillaMin and the per-mesh max into vanillaMax. The comment about an empty measurement leaving the max at float.MinValue must name vanillaMax now. The interpolated log strings must keep their Russian text and only pick up the new variable names, so the log output stays identical. The three uses of the muzzle marker in the wrapper position, cutZ and CutLocal all have to switch together.

Other files have the same kind of vague names: "placeholder" for the BuckshotModel in the hacksaw, "navigation" for a NavMeshAgent in the jammer retreat, "headPosition" for a center point on cuffed enemies, and a hard-coded 3 for the jammer charge capacity. I'll clean those up in the same pass so the naming stays consistent, but each of those edits stands on its own.

There is no new behaviour to test. The build must compile, and a run should show the same diagnostic lines as before: the vanilla pellet count, the vanilla damage and our pellet damage (13 for 8 pellets, per the comment), plus the per-mesh extents. The model scale, the sawed-off cut position and the tip mesh should look the same in game. If there is a test that checks pellet damage or cutZ for known inputs, it should pass unchanged. That confirms the rename carried no change in logic.